In the enemy pistol's firing code, the local variable holding the spawned hit effect (blood or sparks) is called `param`. The name says nothing about what it holds, so the hit-effect logic is harder to read than it should be. The variable should get a name that says what it is, with gameplay behaviour unchanged.

When the enemy fires, it raycasts. If the hit body's root has a `CharLife`, it deals 50 damage, spawns `blood` at the hit point and destroys it after 0.5 seconds. If no effect was created, it spawns `sparks` and destroys them after 0.3 seconds. The local `Transform` that holds whichever effect was spawned is named `param`. That variable also acts as the "did we already spawn blood" flag through the null check. The vague name hides that double role, which is the only problem here.

I'm renaming it to `effect` at the declaration, both assignments, both `Destroy` calls and the null check, and nothing else changes. Keeping one variable is better than splitting it into separate blood and sparks variables, because the null test on that one variable is what decides whether sparks appear. It is local, so nothing outside the method depends on it. The same kind of cleanup is happening in other scripts. A test would only confirm that a body hit still yields blood and no sparks, and any other hit yields sparks, with the same lifetimes.